The spy's 400 creation cost is hard-coded separately in the campaign UI and in the core game's spy creation. Its 50-per-turn upkeep is hard-coded in upkeep accounting. Tuning either cost means finding every copy, and a missed one lets the UI, tooltip and actual charge disagree. The costs should live in a single rules setting.

In the campaign UI, 400 appears twice. One use is the check on Game.UIPlayer.Money that chooses which tooltip to show when addSpyButton is disabled. The other is the SpendMoney call that deducts the cost locally before the money display is redrawn. The core game's spy creation calls SpendMoney with 400 again, and the upkeep loop adds a literal 50 per spy. These copies are probably meant to match, but nothing ties them together. I'll point all of them at Rules.SpyCost and Rules.SpyUpkeep instead of adding a per-file constant, so one value governs everything.

The tooltip condition matters most. If it kept 400 while the real cost changed, players would see the "not a cost problem" message (LOC 1956) when they are actually short of money. Whatever decides the button's enabled state should be checked for the same literal. Comments that quote 400 or 50 also need a look. A test should confirm that creating a spy deducts exactly Rules.SpyCost on both paths and that each spy adds Rules.SpyUpkeep to upkeep.